The cost-entry code for group inspections is hard to follow because the two labor-cost components it reads from the form, "persist" and "persist2", live in local variables named inspectionLaborCost and inspectionLaborCost2. Neither name tells the reader what the object holds. The first carries the charge date range plus the rate and budget keys, and the second carries only the charge time range. Every method repeats these names, and the date and time checks read as if they compare two labor records. I want the names to say which range each one holds, with no change in behavior.

The contractor, vehicle and tool cost paths, and CheckChargeFields, all fetch the same two components with CompList.GetById<IGroupInspectionLaborCost>. "persist" goes into inspectionLaborCost and "persist2" into inspectionLaborCost2. They are used the same way everywhere. The first gives ChargeDateTime and ChargeDateTimeEnd as the date range, and also Rate, DestinationBudgetKey and SourceBudgetKey. The second is only ever read for ChargeDateTime and ChargeDateTimeEnd, which ResourceUsageDateAndTimeCosting and AddNewVehicleUsage take as the time pair after the date pair. CheckChargeFields treats it as a time of day: it checks TimeOfDay.Ticks for midnight and sets the end to 23:59:59.999.

The trouble is only in the names. Neither object is really a labor cost here; both are form buffers that share the labor-cost interface. The "2" suffix hides the fact that one is the date range and the other the time range. That matters most in CheckChargeFields, where an inverted time range is forgiven when the date range spans more than one day, and in the cleanup blocks that clear fields based on the "DateChargeTo" and "TimeCharge" state values. There, telling the two apart is the whole logic. I'll call them chargeDateRange and chargeTimeRange.

I considered renaming the component ids or adding small wrapper types that expose only the fields each role needs. Changing "persist" and "persist2" would reach into the form and state layout, which this work should not touch. Wrappers would add a layer for what is a readability fix. A local rename in every method keeps the ids, the interface and each call as they are.

chargeDateRange is a slightly narrow name, because the same object also supplies the form rate and budget keys. The rate override checks (Rate != 0 in the vehicle and first contractor paths, Rate.Equals(0) combined with VariableRate in the other contractor path) and the BudgetNumberKey > 1 tests will now read off chargeDateRange. I accept that: the date range is what sets this object apart from the time one, and the comments at those sites already explain what the rate and key checks mean. I'll keep the aligned column spacing in the declaration blocks so the layout stays tidy.

The rename has to cover every method that declares these locals, or some would keep the old names and the file would be inconsistent. That means the contractor rate/usage builder, the contractor costing method, the service-use record builder, the vehicle entry point, AddNewVehicleUsage, the vehicle record builder, CheckChargeFields and the tool costing method. Argument order into ResourceUsageDateAndTimeCosting and AddNewVehicleUsage must stay exactly the same: the date pair from "persist" first, then the time pair from "persist2". Swapping them by mistake while retyping is the main risk. The components are locals, so no other file refers to these names.

Behavior should not change at all, so the existing tests for these paths are the check. A useful regression test would pin down CheckChargeFields. An empty date end is filled from the start and sets "DateChargeTo" to "No". Midnight start and end times produce a 23:59:59.999 end and set "TimeCharge" to "No". An inverted time range is an error when called with false, and with true it is allowed only when the dates differ. The test should also check that the cleanup resets the right fields on the right object after the add.